The job tests in the `jobs` class carry numeric prefixes such as j01_ and j27_, and the class summary says they match the numbering in shared/JOBS.md. That coupling is brittle. Whenever that document is reordered, or a job is inserted or dropped, every later test name becomes wrong or has to be renumbered. I want the tests named only for the job they check, and the summary should describe the ordering without tying it to a numbered external file. Test behaviour must stay exactly the same.

Today the `jobs` class, which derives from `play`, has one xUnit `[Fact]` per gameplay job. Each method name has a two-digit prefix: `j01_level_start`, `j02_walk`, and so on through `j27_coins`. The summary comment says there is one test for each job in shared/JOBS.md, "numbered as there". So every test name carries an index that belongs to another document, and that index can drift as the document changes.

The number adds nothing the descriptive part of the name doesn't already say. Test runners and IDEs find a test by its name, and `walk` or `death_and_respawn` is already unique and readable. The prefix is only a cross-reference, and it goes stale the moment the list is reordered or a job is added or removed. Keeping it correct then means renaming a run of unrelated tests, which makes churn and confuses anyone reading test history. That is the real problem: the test names are tied to positions in a separate file.

Other fixes are possible. One is to keep the prefixes and promise to renumber them. Another is to move the number into a trait or attribute. Both keep the coupling and only shift where the maintenance happens. Dropping the prefix entirely and keeping the existing snake_case descriptive part is the smallest fix and matches how the bodies already read. I also rewrite the summary to say the tests follow the order of the jobs list, without naming the file or claiming numbering. The methods still sit in file order, so readers keep the correspondence and nothing has to be renumbered.

I need to check a few edge cases in the renamed methods. `pause`, `checkpoint`, `gift`, `ads` and `coins` are short, generic names inside a class that inherits from `play`. If `play` exposes a member with the same name, such as a helper named `pause`, the new method would hide it or fail to compile, so I need to look at the base class. The same goes for `start`, `at`, `until`, `count`, `child` and `hero`, which the bodies call: none of the new names should collide with them. A name matching a type could also read oddly. `gift` sits next to `giftScript`, which is fine because the type name differs. The typo in `villians_throw_and_fall` stays as it is, because this change is about removing numbering, not correcting spelling.

Nothing else in the code refers to these methods, since xUnit discovers them by reflection. Any CI filters, scripts or docs that select tests by the `j\d\d_` pattern would stop matching, so I should search the repository for such filters. JOBS.md itself can keep its own numbering; the tests simply no longer mirror it.

Verifying this means building and running the suite. The same 27 facts should be discovered and should pass with identical assertions, because no test body changes. The only observable difference should be the reported test names. A quick check that no duplicate names appeared, and that no member of `play` is hidden, completes the change.